Several local variables in the integration helper code have names that say nothing about what they hold, or that mislead. In the duplicate-name loop the counter is called vsinced. The text gathered while walking left through comments is called wrdt. In RemoveInsignificantWhitespace the array of whitespace tokens is called parityObjs and its loop variable witObj. Anyone reading or reviewing this logic has to work out from context what each name stands for. These locals should have descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup.

The variable-name conflict check builds a candidate varName from VariableName. It scans the class's variables, comparing names case-insensitively. On a clash it bumps a counter, appends the counter to VariableName, and restarts the scan, so the candidates run as VariableName1, VariableName2 and so on. The counter is named vsinced, which I can't tie to any meaning. What it actually is is the numeric suffix, so I'll call it suffix. Further down, the loop that walks the code point left word by word keeps the text from cPoint to codePoint in wrdt. It normalises whitespace on that text, checks whether commentsToFind ends with it, and stops on an exact match. gatheredText fits the comment already there that talks about "text gathered so far". In RemoveInsignificantWhitespace, parityObjs holds newline, tab, carriage return and double space, and each one is repeatedly replaced by a single space. whitespaces and whitespace describe that directly.

I'm limiting this to renames rather than reworking the logic. The restart-on-rename loop and the repeated Replace calls could be written differently, but changing them risks altering behaviour. One example: the while loop that collapses double spaces until none remain is what drives runs down to one space. That has to stay. The other files getting the same treatment use the same approach: descriptive names, plus a few trivial inlinings elsewhere. Every new name is a local, so I need to confirm each has no other use in its method and doesn't collide with an existing local or field. For example, suffix must not shadow anything in the enclosing method.

Since nothing should behave differently, the useful tests are regression checks. A name that clashes with an existing field, in any case, should still give VariableName1, or a higher number if that one is also taken. RemoveInsignificantWhitespace on input mixing tabs, CRLF and long runs of spaces should still return single-spaced text. The comment-block search should still find an exact match and stop there.